When Whirlwind hits several monsters and an earlier hit triggers an event that already ends the player's turn (such as a power field), the whirl ends the turn a second time. The player loses an extra turn they should keep.

Whirlwind attacks each surrounding entity in a loop and stores each OnAttack result in the same `ret` variable. Afterwards it calls `talents.entity.EndTurn()` unless `ret` is -1. An OnAttack result of -1 means the attack already handed the turn off, for example through a power field's special event. Because `ret` is overwritten on every pass, only the last target's result counts. If the first monster returns -1 and a later one returns a damage value, the turn is ended twice. That swallows an extra turn the player was granted. I'll record a `dead` flag as soon as any attack returns -1 and gate the final EndTurn on that flag instead of on `ret`. Keeping `ret` for the per-hit damage branch leaves that logic as it is.

A test should set up two adjacent enemies. The first gets a power field with an event, and the second has enough hit points to survive the hit. The player gets an extra turn. The test then checks that the Power Field event ends and that no monster attacks the player in melee afterwards, which shows the extra turn is kept.